A mission that multiplies an integer property by a fractional multiplier gets the wrong target. With 40 coins and a 1.5× mission on state.WeakCurrency, the goal comes out as 80 when it should be 60. The multiplier is rounded before it is applied, so fractional missions demand far more than they should. The target should be the rounded product, and a test should guard this.

In the mission checker factory, the int branch computes ValueTo as (int)ValueFrom * Convert.ToInt32(Multiplier). The multiplier is rounded before the multiplication, so 1.5 becomes 2 and 40 coins give a target of 80. The existing comment even states that behaviour. That is wrong for any fractional multiplier. The fix is to multiply first and round the product once, with Convert.ToInt32((int)ValueFrom * Multiplier). Truncating with a cast would also avoid the early rounding, but it would bias results downward. Rounding the product keeps to the Convert.ToInt32 behaviour already in use. I'll also reword the comment so it describes the new rule. The double branch probably needs no change, but I should still check it.

The test sets mobi.WeakCurrency to 40 and builds a checker through MissionCheckersFactory.GetChecker from an MCProdParamPropertyMult(1.5f, "state.WeakCurrency"). It then asserts that ValueTo is 60. It restores the original coin count in a finally block so other tests are not affected. 40 × 1.5 is exact, so midpoint rounding does not come into play.